In DIVERS > Paramètres, edits made in the grid cannot be saved. The parametres table has no key, so pressing Enregistrer does not write the changed values (SQL server, catalog, display mode) back to the database. Users need these settings to persist, and a test should prove they do.

Form_params inherits Form_table_fb with "select * from parametres". On save, the form ends the grid edit, builds an FbCommandBuilder over the adapter and calls da.Update(dt). A command builder can only produce update statements from a primary key or unique column, and parametres has neither. So a modified row cannot be written this way, and the save probably fails or throws. The table holds a single row, so an update with no where clause that sets every column from the row's current values is correct. I add an optional table name on the base form, which Form_params sets to "parametres". When it is set, I assign da.UpdateCommand myself, with one parameter per column bound by SourceColumn, before the builder is created. I expect the builder to leave an update command that is already set in place, but I still need to check that. Other tables keep the builder path.

The test opens Form_params, edits sql_serveur, sql_catalog and affichage on the current row, and clicks button_enreg. It then reloads the table with Chercher_params. It checks that there is exactly one row, that the new values are stored, that version stays 109, and that the only message logged is "base créée!", meaning no error box appeared.